Each pod's connection entry gets its ObjectGuid from the sites folder GUID and the pod id. The pod's identity should instead come from the service's own GUID, so that a given pod of this service always maps to one stable ObjectGuid.

Right now the child GUID for a pod comes from GuidUtils.CreateByName(SitesFolderGUID, pod.Id). The name-based scheme is deterministic, which we want, but it ties the pod's ObjectGuid to the sites folder rather than to the service. I'll switch the namespace argument to ServiceGuid and keep pod.Id as the name, so the mapping stays deterministic per pod. The comment above still says the GUID is derived from the sites folder GUID. It should be reworded to name the service GUID, or it will mislead readers. Existing entries that were created with the old GUIDs will probably get new ObjectGuids. Whether anything stored keys on them needs a look.

In the method that calls GetPodConfiguration I'm also moving the failover list construction from GetFailOverItems to CreateFailOverItems. It still takes dataCollectors and pod.ConnectionServers, and its result still goes to UpdateFailOverList. I still need to confirm that CreateFailOverItems and ServiceGuid exist in this class with the expected signatures. A test should pin down that the same ServiceGuid and pod id give the same ObjectGuid every time. It should also check that the failover list holds the data collectors plus that pod's connection servers.